The door component (class Tuer) is cluttered with casts that do nothing. Wherever it looks up the width and height placeholder text fields of the door menu, or adds the Rigidbody and BoxCollider to the placement cuboid, the result is also cast to the type it already has. These casts make the lines long and split awkwardly, and they trip redundant-cast warnings in the IDE and in static analysis. I want the code to read cleanly and drop those warnings. Behaviour must stay exactly the same: the same objects are found, the same components are added, and the same values are shown.

Right now the door class does the same lookup in several places: in the non-batch setup branch and in the four handlers that lazily fill `tBreite` or `tHoehe` when they are null. Each one walks `myMenueTuer.transform.Find(...)` to the "Placeholder" child under "Breite" or "Hoehe", takes `.gameObject`, applies `as UnityEngine.GameObject` to it, and then casts `GetComponent<UnityEngine.UI.Text>()` to `(UnityEngine.UI.Text)`. Separately, when it builds `myQuaderPlatz` for the sweep test, it adds a Rigidbody and a BoxCollider and applies `as` casts to those results too.

None of these casts can ever do anything. `Transform.gameObject` is already typed `GameObject`. The generic `GetComponent<T>()` and `AddComponent<T>()` already return `T`. An identity `as` or cast never turns a non-null reference into null and never throws, and it does not change how Unity's overloaded null comparison treats the result. The extra text just forces the `Find` expression onto a third line and earns redundant-cast warnings. The fix is to remove them, which lets each declaration fit on two lines.

I could also pull the repeated Find-and-GetComponent blocks into a helper, or cache the Text references once in setup. The code clearly invites that, since the same path string appears several times. But that is a structural change. The lazy null-check paths exist probably because `tBreite`/`tHoehe` can be unset when those handlers run, for example in batch mode, where the setup branch is skipped. Merging them would need me to check call order across the project. I'd rather keep this change purely cosmetic and leave any deduplication for its own change.

On edge cases, I need to confirm that removing the casts changes nothing at runtime. If `Find` returns null, `.gameObject` still throws a NullReferenceException before or after, because the `as` came after the member access. If the Placeholder has no Text component, `GetComponent` returns Unity's fake-null either way. The explicit cast never changed that, and the following `.text` assignment fails the same way. `myColl` is assigned but not visibly used in the lines I'm touching; I'll keep the variable and its AddComponent call, because adding the collider is the side effect that matters for `SweepTestAll`.

Nothing else should need to change. The field types of `tBreite` and `tHoehe` are presumably `UnityEngine.UI.Text` already, since they are assigned from the cast expression today. Assigning the uncast `GetComponent<UnityEngine.UI.Text>()` result therefore compiles the same. The width and height text values, the `activate("MenueTuer")` call and the `TuerMeshVerwaltung` call stay untouched.

For verification, compiling cleanly with fewer redundant-cast warnings is the main signal. A play-mode check should confirm three things. Opening the door menu fills the placeholders with `defWidth` and `defHeight`. The width and height adjustment handlers update the text from `transform.localScale` times the mesh dimensions, including when the Text references start out null. Placing a door still runs the sweep test with the frozen Rigidbody and finds neighbouring cubes as before.